Opening the equipment plate window for a hero whose uid is larger than a 32-bit integer shows the wrong plate. The uid is lost on the way in. The window should show that hero's own plate, because such uids occur and the plate should match them.

EquipmentWnd receives its parameters as a comma-separated string. When the first field is 1, it parses the second field as an int into equipId, then casts it to ulong for mEquipWndComp.InitEquip. A uid like 4294977297 does not fit in an int, so int.TryParse fails and leaves 0, and InitEquip looks up hero 0 and not the one requested. The fix is to declare equipId as ulong and parse with ulong.TryParse so it matches the width InitEquip expects. That also removes the cast and the comment warning about this limit. Casting after a long parse would only move the mismatch somewhere else. Parsing straight to ulong is the simplest change. actorid stays an int.

A test should put a hero at a key above the 32-bit range in HeroProxy.HeroDataDic, using a recruit hero such as 10001. It should then open the window with "1,4294977297,1" and check that the mainIcon Name label shows that hero's plate name, with no exception in the log.